The GardeBex server plugin code is full of noise that makes it harder to read. There are redundant casts on null and on return values, fully qualified type names where a using or the enclosing namespace already covers them, and long-hand null checks. Clean this up across the plugin so the code reads naturally. Behaviour must not change at all, including connection setup, teardown and serialization.

In the persisted connection code, the transition list is built with the full IR.Integriti.DbObjects.ReviewBase.Transitions name twice in one line. In the stop path, deviceInfo is taken with a ternary on connectionDetails != null. The surrounding code already uses ?. for IntegritiApi and LoggingOracle, so the ternary is the odd one out. I'll shorten the type to ReviewBase.Transitions and use connectionDetails?.DeviceInfo. Both are pure readability edits. The ?. form gives the same result: it yields null when connectionDetails is null, and the fallback to a new DeviceInfo below still runs in that case.

The same cleanup goes into the plugin description and descriptor classes. There I'll remove the (Type) null, (string) null and (object) casts, since the return type already fixes the type. I'll also drop the GardeBexServerPlugin. prefix on calls to GardeBexPersistedConnection, because the code is already inside that namespace. The one thing to check is that the short ReviewBase name resolves through an existing using directive and isn't ambiguous. That needs a look at the top of the file. No new test is needed beyond a build and the existing connection start/stop tests.